The Two-Pass Flow Calculator gives wrong pass flows when a permeate blend is used. For example, with 50 gpm feed, 60 % and 80 % recoveries and 4 gpm of pass 1 permeate blended, pass 2 should take 26 gpm and give 20.8 gpm, for a system recovery of 24.8/50. After OK, the design does not keep those figures, and pressing OK again with the same inputs can change them further. Unchecking the blend in the calculator should send the full pass 1 permeate (30 gpm) back to pass 2. The design should always match what the calculator shows.

In InvokeCokerCalc, after the calculator closes with OK, the code sets pass 1 recovery, zeroes the flux and calls ChangePassFlow with the calculator's pass 1 feed. Only after that does it decide about the blend: it turns bBlendPermeate on and calls ChangeBlendFlow with m_Blend.Enable, and it writes BlendPermeateFlow.Value near the end. So ChangePassFlow splits pass 1 permeate using whatever blend state the case had before, probably none or a stale flow. Then the Enable step probably takes the blend out of pass 2's feed a second time, or applies it to flows that were never worked out with it. On a second OK the blend is already on, so Enable runs against a design that already holds it, and the flows drift.

I plan to set bBlendPermeate to dBlendFlow > 0, and BlendPermeateFlow.Value to the calculator's figure, before ChangePassFlow runs. That way the pass split already accounts for the blend. When the blend is unchecked, the flag and the flow go to zero before the split, so pass 2 gets the whole pass 1 permeate again. Because the blend is already on by the time ChangeBlendFlow can run, that call should use m_Blend.Change rather than Enable. Change only adjusts the amount of a blend that is on, so repeating OK does not add the blend twice. The guard that runs ChangeBlendFlow only when pass 1 feed equals the system feed stays as it is. The later write of BlendPermeateFlow.Value becomes redundant. Its unit assignments remain where they are.

A test should lock pass 1 feed and both recoveries and set the blend to 4, then press OK twice. After each OK it should assert 50 feed, 30 pass 1 permeate, 26 pass 2 feed, 20.8 pass 2 permeate and a recovery of 24.8/50. A further OK with the blend unchecked should give 30 to pass 2 and a recovery of 0.48.